On the Storm level the Spinosaurus patrols poorly when rocks sit around its waypoints. The rocks are triggers it walks through, yet they seem to hide the waypoints from it, so after reaching one it fails to move on to another. Its jaws have a second problem: if the raptor backs off in the middle of a bite, the jaw hit volumes stay live while the attack animation finishes, and can still hurt a raptor that has already escaped. The Spinosaurus should keep patrolling between waypoints whatever triggers lie around them, and its jaws should stop being dangerous once it has left the attack.

When a patrolling dinosaur comes within 3 units of its current waypoint, it calls findClosestWaypoint for every species. A findClosestWaypointSpino method already exists but the patrol step never calls it. The shared finder probably checks sight to each waypoint, and trigger colliders such as the rocks may block that check, so the Spinosaurus finds nothing it can see and stays near the waypoint it just reached. The Spinosaurus variant only measures distance, so I will use it whenever spino is set and keep the other foes on findClosestWaypoint.

That variant has its own bug. It skips an index with i != closestWaypoint, but it writes closestWaypoint inside the same loop. After the first better candidate, the waypoint just reached is no longer excluded and can win again because it is the nearest. I will save the starting index in a local before the loop and compare against that.

For the jaws, colliders 2 to 4 are switched on while inAttack is true and attack1 is playing. Nothing switches them off when inAttack becomes false because the raptor has moved away, so they stay live for the rest of the swing. Turning them off only when attack1 ends would miss this case. I will add an else branch on inAttack that disables all three, so they are off whenever the dinosaur is out of an attack, and I will update the comment to say so. This runs every frame outside an attack, which is cheap. I still need to check whether anything else, such as a death or stun path, relies on those colliders staying on.

For tests, I will extend the patrol theory with a rocks flag. In the Storm case it places a trigger BoxCollider of size 4 on each tagged WayPoint and still requires the Spinosaurus to reach at least two distinct waypoints. The existing cases run with the flag off. A second test waits until colliders[2] turns on with the raptor just in front of the Spinosaurus, then moves the raptor 40 units away and waits briefly. It asserts that attack1 is still playing, so the swing is really cut off, and that colliders 2, 3 and 4 are all disabled.